When a recipe is built, the check on whether it is enabled compares the toggle's value to a bare 1. This only works while the toggle's "on" state happens to equal 1. The check should be tied to the toggle's actual on state, so it stays correct and readable.

Right now each RecipeConfig gets Enabled set to true when item.RecipeIsActive is null, or when Convert.ToInt32 of its BoxedValue equals the literal 1. That literal is a hidden assumption about how the toggle enum numbers its members. I'd like the comparison to say what it means. I'll keep the Convert.ToInt32 on the boxed value, because BoxedValue is an object and that conversion is probably what makes the equality work at all. Only the right-hand side changes, to (int)Toggle.On.

The behaviour should stay the same provided Toggle.On really has the value 1. I still need to check the enum definition to confirm that. If it is different, this change alters behaviour and fixes a latent bug. The comment above the initializer also says "converts to 1", so I'll update it to say On. A test should cover three cases: a null toggle gives enabled, a toggle set to On gives enabled, and any other value gives disabled.